Freshly created settings objects come with defaults that do not fit the hardware. The analog output range is 10, and PWM is 0 for plough and grader. A new setup should start from usable values: a range just under 10, and PWM at 100, so it works before anyone tunes it.

Right now, a new settings object for the first and grader groups sets AnalogOutRange to 10. PWM is an int with no initializer on both the plough-type settings and GraderSettings, so it starts at 0. The result is that a fresh configuration drives PWM at zero, and the analog output range sits at the limit of 10. I want the defaults to be working values. So I'm setting AnalogOutRange to 9.9f and PWM to 100. This is the same kind of default-tuning I'm doing in the controller settings, where MaxLeft and MaxRight move to 9.9f.

Changing field initializers only affects objects built by the constructor. I think a deserialized file that already holds values probably still overrides these defaults, but I need to check how the loader handles missing elements. Grader and the other group should stay consistent. A test should construct each settings class and assert PWM == 100 and AnalogOutRange == 9.9f.